After the character eats two or more foods at once, the shortened eating waits stay in effect permanently. A later single food is then eaten too fast. Once the eat queue empties, a single food should again take the normal eating time.

When more than one food is queued in gcGame.listFoodEat, CharaCtrl lowers fEatActWaitTime1 to 0.2 and fEatActWaitTime2 to 0.5 so that the burst of eating goes quickly. Nothing in the flow puts them back to 0.5 and 1.0, so every single food eaten later uses the shortened waits. The existing comment even admits this. I want the shortening to apply only to the current batch.

The reset belongs where the batch ends. In scFoodEat, the branch that finds the queue empty already sets bEat to false, so I restore the two waits there as well. That is better than resetting them per food, which would break the multi-food speed-up partway through a batch. A level-up keeps bEat true, and that path is probably unchanged. I also update the comment at the shortening site so it matches the new behaviour. The test should eat a burst of foods, wait for the queue to empty, click one new food, and check that it disappears after roughly 1.0 s rather than the shortened time.